The non-visit customer report's CSV export writes its own column layout, and that layout has no Birthday column. The main CRM customer list's export does include Birthday. Exports of customers should look the same wherever they come from, so the report's file should carry the same columns as the CRM list. The report's export should still go to its own file name in the app's data folder.

Right now NonVisitCustomerReportViewModel.ExportCsvAsync builds its own StringBuilder with the header "Name,Phone,Last Visit,Visits,Points". It writes to non_visit_customers_<timestamp>.csv and then shows an alert. CrmCustomersViewModel.ExportToCsv has almost the same code, but with a Birthday column filled from BirthInfo. The two copies have drifted apart, and any future column change would have to be made twice. Rather than adding Birthday to the report's copy, I'll move the CRM body into an internal static WriteCsvAsync that takes the customer collection, a file-name prefix and the dialog service. Both commands will call it. The report passes "non_visit_customers" so its file name stays the same, and it no longer needs System.Text. The helper stays internal static on the CRM view model rather than in a new file, because this is all the sharing needed.

Quoting of FullName, including doubled quotes and null names, keeps its current behaviour. The helper will use the passed collection's Count, not the CRM instance's Customers. The report test's header check needs to change to "Name,Phone,Birthday,Last Visit,Visits,Points", and it still looks for non_visit_customers_*.csv. The first data row should still start with the quoted name and phone.